When grading a C program, a scoring point can be awarded more than once. After the student's code (with spaces stripped) matches one of the accepted strings for a node, the surrounding loop keeps checking further candidates and can add the node's "Proportion" again. Each scoring point should count at most once, so totals stay correct.

Right now, in several matching sections, the code builds a list `zc` of accepted strings. It walks that list, and on the first string that `code.Replace(" ", "")` contains, it adds `float.Parse(node.Attributes["Proportion"].Value)` to `score`, flips "\t错误" to "\t正确" in `sbReport`, and breaks. That break only leaves the inner `foreach`. The enclosing loop goes on to its next iteration, where another match adds the same proportion again and inflates the score. The same pattern repeats in two places further down, where a match breaks out of a nested loop but not out of the loop around it.

I'll declare a local `isOk` flag before the inner search, set it when a match is scored, and break the enclosing loop when it is set. I'll also check the same flag right after the later nested loops in each section. A `goto` or pulling the search into a method would also work, but a flag keeps the existing structure and fits the style of this file. The later checks only work if `isOk` is in scope there and is set by those branches, so I still need to look at that. A test should give code that matches several accepted strings and confirm the node's proportion is added exactly once and the report line reads 正确.